Consolidation has no test for one of its main cases. A ready consignment should be added onto the open consolidated parent that already exists for its receiver. Nothing checks that this works end to end against the database.

I want this covered so that a regression shows up as a failure. The child must be linked to the parent. The parent must get the right statuses and be marked zero-cost. It must receive a line carrying the child's reference and description. Its item lines must point back at the child's item lines.

If the behaviour is wrong today, it should be corrected so that it matches these expectations.

This test class ends with the pre-delivery confirmation tests, and none of its tests exercises clsConsolidatedConsignmentFunction.CreateConsolidatedConsignments with a parent that already exists. That function takes a dictionary of ReceiverInfo keyed by receiver ID, and each ReceiverInfo can carry a ConsolidatedParentID and a list of ChildIDs. It reports the parents it touched through a ByRef list of ParentInfo. The open-parent path is the one I want pinned down, because it is where the child's rows are copied onto someone else's consignment.

I'll build the scenario directly. I connect with TransportTests.ConnectWithoutGeocoding so no address lookups interfere. I seed the CONSIGN_FIN_STATUS ENTERED and CONSIGN_OPER_STATUS CONFIRMED parameters through TestDatabase.AddParam and keep the IDs it returns. The status lookups are probably cached, so I call TransportJobsTests.ClearStatusLists before the test and again in a Finally block. That stops a cached list from leaking into other tests.

For data, I insert a parent "CN-P" flagged IsConsolidatedParent for receiver 21. I insert a child "CN000001" for the same receiver, with reference PO77, sender Acme and one line of two "Cartons" weighing 40. I add the two item rows with raw SQL, giving them ItemNo 1 and 2 and barcodes CN000001-1 and CN000001-2. That way I control exactly what the parent's items should reference, rather than relying on whatever InsertConsignment may or may not generate. The ReceiverInfo points at the existing parent's ID and lists the child, so the function has to use that parent and must not create a new one.

The assertions cover each side effect separately. Exactly one ParentInfo must come back, numbered CN-P. The child must have IsConsolidatedChild = 1 and ConsolidatedParentID set to the parent. The parent's FinancialStatusID and PhysicalStatusID must be the seeded ENTERED and CONFIRMED IDs, and its ZeroCostConsignment must be 1. The parent must have one line with reference "PO77 - 1", description "Cartons-Acme" and ConsignmentChildID pointing at the child. Its items, ordered by ItemNo, must reference the child's item IDs through ChildCNItemLineID. Finally, the handler's message history must be empty. I also pass that history as the failure message on the call itself, so a false return explains why.

One edge is worth flagging. TransportLastJobsTests.Add probably returns the identity of the last row inserted, so I only have the second item's ID. I take the first as that value minus one, which relies on a single multi-row insert getting consecutive identities in the test database. That is reasonable for an isolated test database, but it is an assumption. The "- 1" suffix on the reference is probably the child line's position or a per-parent counter; the test fixes it for a single line only. TransportLastJobsTests.Rows joins columns with "|" and rows with ";", and the expected strings depend on that format.

If any assertion fails against the current code, the fix belongs in the consolidation function rather than in the test. The test describes the intended data shape. It also depends on helpers from TransportTests, TransportJobsTests, TransportLastJobsTests and TestDatabase, so their signatures still need a quick look to confirm they match how I call them here.